The world data (theaters with their quadrants and locations, the convoy names of each theater, and the cartographic names) is not loaded from disk for a campaign period. Anything that needs theaters or names finds them empty or absent. The world should be populated from the period's files when the database is initialized for a date, so that later generation steps have real geography and names to work with.

CWorld already holds static Theaters and CartographicNames, and it has a Debug routine that iterates Theaters. The theaters file reader is being taught to read each theater's quadrants and locations as rectangles in SH3 map metres. Even so, nothing on CWorld fills these collections from a CPeriod. I'll add a protected static initialize(CPeriod) that reads the theaters file. Its key is the period's BeginDate and its path is Period.Folder plus the date and CTheatersFile.Extension. For each theater it then loads a CNamesCollectionFile keyed by the theater's Key from Period.Folder_Names_Convoys into t.Convoys, and it loads the cartographic names from CConfiguration.Sh3GenDictionaryFolder. I keep this in CWorld rather than in the file classes so that each file class only reads and writes, and the world owns its state.

Edge cases: if a theater has no convoy names file, I'm probably relying on the base file class to fall back to its default XML. The cartographic load passes an extra true flag, whose exact meaning I still need to confirm. The caller in the database initialization needs to invoke this with the right period. I also need the World.Files, Campaign and Dictionary.Files namespaces. A test should check that the theaters, the per-theater convoys and the cartographic names are all populated for a sample period, and that the quadrant rectangles round-trip.